The shared DTO and enum types (ServiceLogDto, ShDeviceDto.DeviceType, SmoothingFilter) now live under the SH.Shared namespace. Code in the app still refers to them as Shared.*, so it no longer builds. Every reference needs to resolve to the relocated types so the app compiles again.

In the favorites view model, the code that adds a new favorite location writes a usage log through HttpLogger.Log. It builds a Shared.Dto.ServiceLogDto and calls Shared.Dto.ServiceLogDto.FormattedElapsedTime(App.AppStartupTime). From inside the EvleVik namespace, those partial names probably no longer bind, because the types now sit under SH.Shared. The RSSI analyzer's SmoothingFilter cases and the device-type icon converter have the same problem. I prefix each of these references with SH. rather than adding a using directive or an alias. A bare "Shared" could still resolve to some nested namespace under EvleVik and pick up the wrong symbol, and the full prefix avoids that.

Nothing else changes: same event id, same event data, same result value, and the log is still written only after the insert. The other call sites that need the same fix still need a look; the solution building cleanly will confirm they are all caught. It's worth a test that adding a favorite still sends an AddFavoriteLocation log. For the converter, a test that each DeviceType value still maps to its icon, with unknown values falling back to the map marker.